The timesheet screen has three problems. Justification labels come out as "OUTROS" in the wrong cases: a real justification name gets replaced while the actual fallback case is missed. On days where a work interval crosses midnight, the hours worked earlier that day disappear from the daily total. Opening the employee list with no company selected crashes the screen. I want correct justification labels on the printout, complete daily totals when a shift crosses midnight, and the employee list to open without a company chosen.

In the label routine, the fallback to "OUTROS" is the else of the inner branch that cuts `nomejust` down to six characters with `Substring(0, 6)`. So when that inner test fails, which is probably a short enough name, the real justification is thrown away and "OUTROS" is used. The case the fallback is meant for, the enclosing condition failing, leaves `nomejust` as it was. I plan to move the else out one level so it pairs with the outer condition. Names that fail the inner test then keep their text, and only the outer case gets "OUTROS". The inner condition needs a check to confirm this reading.

In the daily sum, the midnight branch assigns `somadodia = Difhoras(saida, "23:59:59")`. That overwrites whatever was already added up for the day, so only the time from the last exit to midnight survives, plus the part after midnight and the added second. The fix is to add that difference to `somadodia` with `Somahoras` instead of replacing it. A test should use a day with one normal pair of punches followed by a pair that crosses midnight, and check that the total covers both.

In `CmdListaFuncionarios_Clicked`, `ComboEmpresas.SelectedItem` is cast and `ToString()` is called on it with no null check, so an empty selection throws. I'll start `traco` at 0 and parse the company id only when an item is selected. This keeps the existing fallback to 0 for a non-numeric suffix. Passing 0 to `CarregaListaFuncionariosAtivos` probably means no company filter, but that method still needs a look.